Several business-layer API classes build each request's result list by assigning to an instance member instead of a method-local list. These classes appear to be used through shared instances, so concurrent requests could overwrite each other's list before it goes into the reply. A stale list could also outlive the call. Each call should work only with its own list, so that results never leak between requests.

In this file, three methods assign a new list to a member rather than to a local: objectIndisciplineInbuiltTemplate in the template lookup, studentRecord in the send-message student lookup, and objMessageResponseStudentList after RALVINEX.prAddIndiscipline. Each method then fills that list from the dataset rows and wraps it into its response. If one instance serves several requests at once, another call could swap the list mid-loop, so rows could land in the wrong reply. The fix is to declare each list as a local with the same name in the method. The local then shadows the member, and the method body stays as it is. I could instead lock around the calls or create an instance per request, but those changes spread into callers, and nothing outside the method should need these lists.

The same pattern shows up across the sibling API classes, so they get the same treatment. Where a member keeps its public property, its doc comment should say the methods no longer fill it. Before relying on that, I still need to check whether any caller reads these members after a call. If one does, it will now see whatever the member already held, probably null. A test should run two calls with different inputs on one instance, ideally in parallel, and assert that each response holds only its own rows.